The XML data provider fails in two ways that hide the real problem. When no string ambient is attached, reporting a bad column definition, an unknown column type or a file with no columns throws a NullReferenceException instead of a useful message. A provider built from a node list also breaks depending on the list's kind: with an XmlNodeList, Count and indexing fail on a cast, and with a list of XPathNavigator items, enumeration fails. Errors should still carry a message without an ambient, and both kinds of node list should enumerate, count and index consistently.

Three places that build exceptions call stringAmbient.GetStringFromTable directly: the invalid-column-attributes and no-columns checks while building ItemProperties, and the unknown-type fallthrough in ConvertStringToType. When the ambient is null, the provider dies with a NullReferenceException before the intended exception is even made. I'll route all three through one private GetStringFromTable that returns the key itself when stringAmbient is null. "InvalidColumnType" is a clearer message than a null dereference, and the real localized text still applies whenever an ambient is present. Guarding each call site separately would just repeat the same null check three times.

The node-list path is inconsistent. The enumerator loops with XmlNode as its loop variable, so a list holding XPathNavigator items fails on the cast. Count and the indexer cast nodeList to IList<XPathNavigator>, so an XmlNodeList, which does not implement that interface, fails there. The comment says the count, the indexer and the enumerator agree on which rows exist, but today they cannot all work on the same list. I'll make the enumerator yield plain objects, which works for both kinds. Count and the indexer will check whether nodeList is an XmlNodeList and use its Count and indexer, and otherwise fall back to the existing IList<XPathNavigator> cast. The declared type of nodeList probably allows both, but that still needs a check. Any other list type still fails at the cast as it does now. The sibling-walking path used when there is no node list stays the same.

Tests should cover each error path with no ambient attached and check that the exception message equals the key: an empty COLUMNS section for "InvalidXmlFile", a column missing its name or type for "InvalidColumnAttrs", and an unknown type string for "InvalidColumnType". They should also build providers from an XmlNodeList and from an XPathNavigator list, and check that the number of enumerated items equals Count and that each item matches this[i].